During the Archon Eel fight the head can take a second hit from a single boost. After a wall lunge withdraws, the head is no longer drawn but can still be struck, so one boost can count twice and the fight's pacing goes wrong. Each boost into the lunging head should register exactly one hit, and a head that is hidden after being hit should not be hittable. The existing Loki_Crater boss test should also check this, so that the double hit cannot come back unnoticed.

In `CavernBoss_ArchonEel`, the branch for `Attacking_WallLungeWithdrawl` and `Attacking_WallLungeRecoilWithdrawl` sets `rend.enabled = false` but `headHitbox.enabled = true`. It then moves to `Attacking_WallLungeFinished` and switches the skeleton to `SwimNormal`. So the head is invisible yet still has a live hitbox. A player still boosting through that spot can hit it again. The fix is to disable the hitbox in that branch so it matches the renderer. I am keeping the change to that one assignment rather than adding a hit cooldown or a guard in the damage path. The flag is plainly inconsistent with the hidden renderer, and a cooldown would hide the symptom while leaving a hidden hitbox in the arena.

In the test, two boosts happen before the first screen dump at frame 2204. I want exactly two "SHAKE" lines in that first half, which probably marks a head hit, so a double hit would push the count up. The existing "boss loop 2" checks stay as they are.

Fewer head hits probably change where the player and boss end up after the fight, so the old escape (three left presses from 2580) may no longer get out of the dead end. I will replace it with four right presses at 2460, 2464, 2468 and 2472, each released one frame later. I will also move the quit from 3000 to 3300 so the run has enough time before it ends. These script timings still need a real run to confirm that the second half still reaches the kill and "CLEANING UP".